The hero stats panel shows the hero's level and experience per second, but its location and damage-per-second fields stay empty or stale. They should show the same city and DPS values that the main screen shows, so that players see consistent information in both places.

In HeroStats, CheckStats fills only uiLevelTxt and uiEpsTxt. The location and DPS text fields are never written there, so they keep whatever default text they start with. Awake also calls CheckStats. At that point the stats are probably not ready yet, so that early call does nothing useful. I'll remove it and rely on the later refresh, which the test waits for with Driver.Run(1) before reading the panel. I still need to confirm that something else calls CheckStats once the panel is shown.

I'll set uiLoacationTxt from Location and uiDpsTxt from ChangeResourceAmountFormat(Dps). That way the DPS text goes through the same formatting used for other resource amounts and is not a raw number. The field name is misspelled, but I'll leave it as it is.

The test should check that HeroStats/TXT_Location equals TXT_CityValue. It should also check that HeroStats/TXT_DamagePerSec equals TXT_DpsValue after trimming, since the main-screen DPS text probably carries surrounding whitespace.